The campaign quest scene test fails when the host character is anything other than the placeholder with id 00000000. The missing-texture error it tolerates only matches that one texture name. The host now comes from the icon table's character, so the test should accept the missing-chara-texture error for whatever character id appears, while still failing on any other error.

Today the test walks every line of the log. Each line that starts with "[Error]" must, after TrimEnd, equal exactly either MISSING_CHARA or MISSING_ATTRIBUTE. MISSING_CHARA holds the full name TEX_CHARA_00000000. The host character's texture now follows the icon table's character, so the id in the CharaTextureManager "No File!!" line can differ. That exact-equality check then rejects a line that is really the same expected condition.

I'm cutting the constant back to the stable prefix, ending at "TEX_CHARA_", and matching with StartsWith instead of equality. I drop TrimEnd for that branch because a prefix match doesn't care about trailing whitespace or the carriage return left by splitting on '\n'. The attribute check stays an exact match, since its text doesn't vary. I considered a regex on the digits, but a prefix is simpler and still specific to the texture manager's missing-chara message. The cost is that it now accepts a missing texture for any character, not only the host's, which seems acceptable here. I'm also updating the doc comment so it says the texture is the icon table's character.